The UI tests for the business page and its in-business product search check view-model state, not what the user actually sees. Job 25 confirms the categories are built but never that the "ListProducts" list shows them, or that a row's "Agregar" opens the add-product popup with the right title. Job 28 sets the search text once and reads SearchVM.Productos, so it would still pass if the visible "lstPro" list stayed empty or hidden while the user types. The tests should drive and read the screen itself, typing letter by letter and covering a search that matches nothing.

Right now Business_page_lists_products_by_category stops at the view model. It checks GroupCategorias, the sold-out flag and the "Producto agotado" label on the horchata product. That only proves the data is prepared. It does not prove the page's "ListProducts" ListView is bound to it. Search_inside_the_business_filters_its_products sets entryProduct.Text to "PASTOR" in one step. It then casts search.BindingContext to SearchVM and asserts ShowListProducts and the contents of Productos. A broken binding on the CollectionView, or visibility logic that only fails during incremental typing, would slip through.

For job 25 I'm adding a check through the actual control. I read lista.ItemsSource on the UI loop and assert it is a sequence of LstProductsGroups. I also assert the group sizes are 3 and 1, matching the seeded categories. Then I tap the first row's Agregar through the existing Agregar helper and read the popup's "lblTitle". It should say "Estás agregando Taco al pastor a tu carrito". That ties the visible row to the product the popup receives, which is the real user-facing contract. I'm updating the job comment so it describes the rows and the Agregar step.

For job 28 I'm dropping the view-model cast entirely. A small local helper, Filas, reads lstPro on the UI loop. If the list is visible, it returns the nombre of each SucursalProducto in ItemsSource. Otherwise it returns an empty array. This way hidden and empty count the same, which is what the user perceives. The entry gets "P", "PA", … "PASTOR" one keystroke at a time, the way a person types. That exercises whatever per-keystroke filtering or debouncing the page does, not just a single final assignment. Expected rows are "Taco al pastor" then "Gringa de pastor", in that order. "horchata" should give exactly "Agua de horchata". "horchatax" should give nothing, which covers the no-match case the old test never reached.

Edge cases worth keeping in mind: filtering is case-insensitive, since uppercase input matches lowercase names. Order of results matters because I compare arrays. ItemsSource may be null while hidden, so I check IsVisible before casting.

Other tests change at the same time. Job 18 now covers BusinessMenu being pushed as a popup and closed by its image. The home Publicidad seed has an extra ID. Those belong to their own files. In this one I only need the assertions above.